The GamingInputPlatform wrapper, like the NativeInputManager2 wrapper, declares its inputSource property and its GetUnifiedMouseSource and GetUnifiedKeyboardSource overrides using the interface types under the Rewired.Interfaces namespace. The base PlatformInputManager now exposes these interfaces directly in the Rewired namespace, so the overrides no longer match the members they override and the project does not build. The three members should go back to matching the base signatures while keeping their current behaviour: a native call, exception propagation, and a null result when the native side returns no object.

Right now GamingInputPlatform overrides three members of Rewired.PlatformInputManager. These are the inputSource getter, GetUnifiedMouseSource and GetUnifiedKeyboardSource. Each one has the same shape. It converts this to a native pointer, calls il2cpp_runtime_invoke on the virtual method looked up through the matching NativeMethodInfoPtr field, and raises any native exception. Then it either returns null when the result pointer is zero, or wraps the pointer with Il2CppObjectPool.Get<T>. In all three members, T, the local variable's type and the declared return type are Rewired.Interfaces.IInputSource, IUnifiedMouseSource and IUnifiedKeyboardSource.

The underlying need is a namespace mismatch. The interfaces are now referred to as Rewired.IInputSource, Rewired.IUnifiedMouseSource and Rewired.IUnifiedKeyboardSource. NativeInputManager2, which also derives from PlatformInputManager, is moving its matching overrides to those names. So the base class presumably declares these members with the Rewired-namespace types. An override whose return type differs from the base member's return type won't compile. I should still confirm where the base declarations and the interfaces actually live, and whether anything still defines Rewired.Interfaces.

The fix I'm choosing is to change every occurrence of the type in these three members: the signature, the local declaration, and the generic argument to Il2CppObjectPool.Get. One alternative is a using alias, or leaving Get<Rewired.Interfaces.…> in place and casting. That would keep two names for one interface in the file. It would also break if the old namespace stops existing. A cast between unrelated wrapper types would fail at runtime anyway. Another alternative is to mark the members new and not override. That would break virtual dispatch through the base type, which callers depend on. A straight rename keeps the file consistent with NativeInputManager2 and with the base class.

Nothing else in these members should change. The NativeMethodInfoPtr field names still embed "IInputSource", "IUnifiedMouseSource" and "IUnifiedKeyboardSource" without a namespace, so they stay as they are. The CallerCount and CachedScanResults attributes stay untouched. So do the zero-pointer check and the existing comments noting that callers get null for a missing source. I need to keep that null path exactly as it is. The caller contract is that inputSource and the unified mouse and keyboard sources may be null, and reading code is expected to check.

Other places have to follow. NativeInputManager2 is already being moved in the same way. Any other PlatformInputManager subclass in the project that overrides these members probably needs the same edit. So do any callers that store the results in variables typed with the Rewired.Interfaces names, or that pass those types to Il2CppObjectPool.Get. A search for "Rewired.Interfaces.I" across the project will find them. If the fully qualified name Rewired.IInputSource resolves ambiguously anywhere, a global:: prefix like the one NativeInputManager2 uses on its inputSource property would settle it.

For testing, the main check is that the project compiles and that the three members are true overrides. Calling through a PlatformInputManager-typed reference to a GamingInputPlatform instance should dispatch to these implementations. A runtime test, where a live il2cpp domain is available, should show two things. A non-zero native result comes back as an object assignable to the Rewired-namespace interface. A zero result comes back as null and does not throw.